If I pull to refresh on Home and leave for Weather before the trending carousel call has answered, then go back, Home never loads. The app sends its server calls one at a time, and the abandoned trending call seems to block every call after it, so the feature tiles are never requested again. Leaving a screen mid-call should not stall later calls: the next Home should load normally. I also want a test that holds the trending call open long enough to reproduce this, and the existing Home tests should keep passing now that returning to Home reloads it.

The REST manager runs queued services one at a time. Its CheckPendingQueue returns early whenever m_ActiveQueuedService is not null, and it only moves on when the active service reports success or failure. A screen that is left disposes its services. A service disposed mid-call probably never raises those callbacks, so the active slot is never cleared. From then on every queued call, including the Home feature tiles request, waits forever.

I will fix this in the manager rather than in each screen. I could have Dispose notify the manager, or have each view wait for its calls to finish before leaving, but both spread the rule across many places. Instead, CheckPendingQueue will treat a disposed active service as finished. It will loop while the queue exists, the active slot is empty or disposed, and work is pending, and it will dequeue and Call the next service each time round. The loop also covers a run of waiting services that were disposed before their turn. Calling a disposed service should not send a request. I still need to confirm what Call does after Dispose, because the manager-level test expects "/waiting" never to reach the server. That unit test disposes both an active service and a waiting one, then queues a third, and asserts that the third completes. The check only runs when something enqueues or completes, so the stall clears on the next CallService, which is exactly when Home asks for its tiles again.

For the integration test, the proxy helper gains an optional path fragment whose requests it holds for five seconds before passing them through. That keeps the trending refresh outstanding while the test taps away. The test boots as a guest and finishes the tutorial. It waits for the HUDs to be in and for the global loader and blocker to be gone, then waits longer so the automatic refresh settles. It drags the weather cell to refresh and confirms a new trending call went out. It then taps Weather and Home, and asserts that get-home-feature-tiles is requested a second time within twenty seconds. Without the manager fix, that count should stay at one.

Returning to Home now reloads it, and taps and pulls only work once the loader is gone and Home has played in. So the existing pull-to-refresh test needs the same wait for HUDs and no loader or blocker before it drags. The back-button test must wait for the loader and blocker to clear after dismissing the error, because back is ignored while Home loads.

The shared Tap helper should restart its two-second settle window whenever a loader covers the screen. I assume a layer sitting in front of the loader, at a lower z, still takes input, so Tap should only wait when nothing is in front of it. The tutorial profile assertion elsewhere also becomes a poll, since saving settings may now land later.